Our nullable getters, such as GetIntX, GetDecimalX and GetBoolX on the JavaScript object type and the ToIntX and ToNullWhenDefault helpers, still cast null explicitly in their conditional expressions. With current C# this is redundant noise that the analyzers flag. Clean it up with no change in behaviour.

Each of these members returns a nullable value type from a conditional expression in which one branch is null and the other is the result of Convert.ToInt32, Convert.ToInt64, Convert.ToDecimal or Convert.ToBoolean, or an int, long, decimal, decimal? or bool parameter. The explicit casts such as (int?)null exist only because older compilers could not find a common type for the two branches. Since C# 9, target-typed conditionals use the declared return type, so a bare null compiles and produces the same nullable result. I'll drop the casts rather than, say, rewriting into if/else. That keeps the one-line expression bodies as they are.

The project's language version has to be 9 or later for this to compile. That probably holds, but I still need to check it. I'll apply the same cleanup in the Sys extension file and wherever else the pattern turns up. Semantics don't change: null input still gives null, and a value that Convert rejects still throws. Existing tests on these getters should pass untouched. A small check that GetIntX, GetDecimalX and GetBoolX return null for a missing key would pin this down.